Our test helper can only restart the site by touching Web.config. We also need tests to restart it the way an administrator does from the admin home page with ?restart=true. Then the test for emailed sign-in links, which changes the encryption key, exercises that real restart path.

Right now Restart records a timestamp, sets the last-write time of src/Web.config under Root, and then polls up to 120 times until a start begun after that moment has ended and no other start has followed it for three seconds. The only trigger is the file touch. The admin page has its own ?restart=true route, and nothing drives it, so it goes untested.

I'll add an optional HttpClient parameter that defaults to null. With no client, Restart keeps touching Web.config, so current callers need no change. With a signed-in administrator's client, it requests /admin/Default.aspx?restart=true and asserts the reply contains "a redémarré" before the usual wait. That way a refused or silently ignored request fails fast instead of timing out in the polling loop. The encryption-key test then creates an administrator-plus-general-management employee and passes its signed-in client. The test should confirm the link still signs in after this restart.